When a join's left-side field lives on a different real table than the one named, the generated link clause keeps the wrong alias on the left column. The join condition then points at the wrong table and the SQL breaks or returns wrong rows. The left column should be re-aliased to its real table, the way the right column already is.

In the from-clause building code, each link has a left and right table and field. For each side I call GetRealTableName to find the table that actually holds the field. If that differs from the named table, I swap the alias in LinkClause. The left-side block is a copy-paste of the right-side logic. It looks up the old alias from rightTableName and replaces "[oldAlias]." + rightField instead of using leftTableName and leftField. As a result, the left column is never re-aliased. The replace may also hit the right column early, using the new table's alias, before the right-side block runs.

The fix is to use leftTableName and leftField throughout that block, matching the pattern of the right-side block that follows. I'm keeping the string-replace approach rather than rebuilding the clause. It is consistent with the surrounding code. A test should map a left field to a real table different from its named one and check that the link clause uses the real table's alias for that column. The right column's alias should be left untouched. A second case should cover both sides being remapped.